When a sales shipment (arepappsendi) is carried forward, the description entered on each shipment line is lost. Downstream records fall back on the product master text or show nothing. The line-level part description should travel with the quantity, price and account data, so it appears as entered.

The carry step builds a SQL query over arepappsendi with left joins to abaproddocu, abaprodtype and other tables. It pulls sendqty (qty times unitrate), partno, oprice, psum, osum, the composed partacno, the reference fields, storetype, unit, unitrate, salerate, custno and fmvendno. It never selects a.partdesc, so whatever consumes the reader or table from this query has no line description to pass on. The simplest fix is to add a.partdesc to the select list next to partno. I take it from arepappsendi (alias a), not from the product master b, because the user can edit the description per line and that edited text is what should carry.

Adding a column to the select list changes nothing if the consumer reads by name. If any code reads by column position, the ordinals after partno shift by one, so I need to check that. I also need to update the code that writes the carried record so it actually stores partdesc. It probably also needs a matching column in the target table or insert statement. A test should carry a shipment whose line description differs from the product master, then confirm the carried record holds the line text while quantity, price and account values are unchanged.